An INI file that repeats a key within a section fails to load. Settings added while other threads read the same INI file can go missing from the saved file. Repeated keys should load with their last value, and every setting added under concurrent reads should survive.

When the parser loads a file it fills the _keyPairs Hashtable with Add. Add throws on a duplicate section/key pair, so one repeated key in a file makes the whole load fail. Storing through the indexer instead means the later line overwrites the earlier one. Nothing fails, and the last value wins, which is what someone editing the file by hand would expect. The object overload of AddSetting has a separate problem. It adds the value and then calls SaveSettings, but it holds no lock while doing either. The comment I'm adding records that every read reloads the table under the _FILE_CONTENTS lock. A read that lands between the add and the save can therefore reload and drop the value that was just added.

Wrapping the add and the save in that same lock makes them atomic relative to reads. Since Monitor is re-entrant, the nested string AddSetting is fine if it also takes the lock. A null value still changes nothing but still saves. Saves probably go through FileVersioning, whose string entries are keyed by FileInfo. Two FileInfo objects for the same path are two entries, so appends made through separate objects end up as separate writes. Keying that dictionary by full path is a companion change. Tests should check three things. First, a file with Level=1 and then Level=2 reads back as 2. Second, 100 AddSetting calls made inside a transaction while reader threads run all read back after Commit. Third, two appends to one path are joined with Environment.NewLine.